The calibration-window test that adjusts a channel against the meter and exports the result builds its whole test environment by hand. It finds a free loopback port, configures and starts the BTS server, creates and starts a client, and waits for the channel map. It then disposes everything itself. Other tests in the same class get this environment from the shared WithServer setup. Hand-copied setup drifts and has to be fixed twice. This test should use the same shared environment, and it should keep checking exactly what it checks today.

Today the test opens a TcpListener on port 0 to find a free loopback port, then stops it. It copies that port into a fresh BtsServer.ServerOptions with Units set to 1 and builds the server. Next it starts the Multimeter on 5025 and a Client at 127.0.0.1. It pushes every OnLineMsg into a BlockingCollection and loops with a 20-second TryTake until an updateChlMap event arrives. Only then does it show the NwCaliUI window, configure the calibration, click btnStart, pump until _threadCali ends, and make its assertions. Its finally block disposes the window, the client and the two exported files.

Nothing in the assertions is wrong. The problem is that the port probe, the client wiring and the wait for the channel map repeat what the class's WithServer helper already does for the other tests. WithServer takes a first argument, which I pass as null, and a device type, and it hands the callback a running server and a connected client. I still need to confirm in the helper that it waits for the channel map and disposes the client. If it does, the hand-rolled loop and the client.Dispose call in this test are redundant and can go.

The device type I pass is the default one, read from a fresh ServerOptions. I take DevType from there and cast it to DevType.type, so the server runs with the same type the window is set to. That reproduces today's options except possibly Units = 1. I need to check what WithServer configures for units when given null. The test asserts on CaliData key "0-0" and on a single result set, so it probably doesn't matter as long as channel 0 of unit 0 exists. Inside the callback I no longer hold a local options object. The cmbDevType and numDevID values come from server.Options instead, which keeps the window pointed at whatever device the helper actually started.

The Multimeter depends on the server through SetValue(server). So its construction, its using block and dmm.Start move inside the callback, after the helper has started the server. The window's life cycle stays in this test. It is created, shown, given the client through _listClient, and finally released by setting AllowDispose and calling Dispose. Deleting the temporary export and accuracy files stays in that same finally. The client's disposal is left to the helper. I could have kept the listener-based port selection and only shared the client wait. But that would leave two slightly different ways of bringing up the server in one class, which is the drift I want to remove.

The ordering is the main edge case. The window must be disposed before the helper tears down the client and the server, and the meter must be disposed before the server goes. Nesting the window's try/finally inside the meter's using, inside the callback, gives exactly that order. An assertion failure still cleans up the files and the window before the helper's own cleanup runs.

The test should pin down the same behaviour as before. The K/B is written to the board as CaliData "0-0". The accuracy grid shows set values 0.35, 1, 2.25, 3.5 and 5, and only 3.5 is flagged, with JudgmentExceedsAccuracy and a meter reading of 3.52. Both the export file and the _Accuracy file exist. If every one of these still passes, the move to the shared setup has changed nothing that matters.